A schedule cell's owner header is typed as the concrete header type, so a cell cannot be associated with any other storage or owner-info source. We want cells to accept a more general owner-info object while still resolving their appointment owner correctly, so other header sources can supply ownership.

Today the cell keeps a private ownerHeader of type OwnerHeader and exposes it through the OwnerHeader property. The Owner getter returns the directly assigned owner if there is one. If not, it falls back to ownerHeader.Owner, and otherwise it returns null. That ties the cell to one concrete header class. I'm retyping both the field and the property to StorageInfo. Then the fallback in Owner becomes a call to getOwner(), cast to ScheduleAppointmentOwner. I'm keeping the public property name OwnerHeader so callers that read or assign it still compile by name.

The cast is a risk. If getOwner() returns something that isn't a ScheduleAppointmentOwner, it will throw instead of returning null. I should confirm what StorageInfo.getOwner is declared to return. I also need to update every place that assigns OwnerHeader from an OwnerHeader instance, and check whether OwnerHeader is, or now extends, StorageInfo. A test should check that Owner prefers the direct owner, falls back to the header's owner, and returns null when neither is set.